In the backward constraint for bitwise NOT, the local variable that holds the operand value is named `antication`. The name is unclear and does not match the comment, which talks about the complement. It should read naturally so the inversion logic is easy to follow. Behaviour must not change.

When the result domain `idm` is a single value (low equals high), the code recovers the operand by XORing that value with -1. It stores this in a long named `antication`. It then builds the requested domain with `IntegralDomain.build`, passing that value as the low and high bounds, its complement as the fourth argument and the value again as the fifth. It intersects that with `idm0` and passes the result to `constrainOperand`. The comment right above already explains the idea as taking the complement, for example ~(-6) is 5. So `antication` is just a confusing name for what the comment describes.

I'm renaming it to `complement` and changing nothing else: the XOR expression, the arguments to `build`, and the `intersect`/`constrainOperand` call all stay as they are. The variable is local to this block, so no other code is affected. Because this is a pure rename, existing tests for the NOT constraint should pass unchanged. A test that checks a singleton result of 5 constrains the operand to -6 would confirm it.